The telemetry tests don't exercise the game the way a player does. They build the session, play, level and a zone effect by hand, fire the event directly, then destroy the level and add an end-of-play script themselves. So nothing checks that the example's real main menu and first level actually report a session, play, level and event, or that these end correctly. I want the playtest reporting (J26, J27) checked through the example's scenes, from pressing Play to the game quitting. I also want coverage that finishing the last level ends the play.

Right now the playtest test in TelemetryTests builds everything inside Host.Build blocks. It creates a tagged "Session" object with a TestSessionScript, then a "Play" and a "Level" object, and a "Zone" at (3, 0, 4) carrying a TestEventEffect with eventType "eastzone". It calls report.happen() itself, destroys the level, and adds an EndTestPlayScript before quitting. The ids and fields it checks are real, but the wiring is not. It doesn't prove that the MainMenu scene has a session pointed somewhere, that clicking Play creates the play and loads level1, or that the east zone in level1 fires when the player walks into it. The event's target is the hand-made "Zone" and pos_z is "4", which only echoes the test's own setup.

I want to drive it through the example's scenes instead, like the menu, effect and world tests now do. A small StartSession helper loads "MainMenu", finds "Session", points its testUrl at ServerUrl and waits for isReady(). The test then clicks the "Play" label, grabs the Play object's TestPlayScript and waits until Application.loadedLevelName is "level1". It finds the Level's TestLevelScript and waits for it to be ready. I grab Play right after the click, before the scene changes. That probably relies on the play object outliving the scene load, and the later playId check depends on it.

To raise the event I move "Player" to (10, 0, -2) and step one frame. The event record should then say eventType "eastzone", target "Player" and pos_z "-2", so it reflects the player's position rather than a placed zone. I chose this over calling the effect directly because the whole point is to show that the scene's own trigger and cause fire. Application.Quit() then has to end the level, the play and the session by itself. Nothing destroys the level or adds an end script any more, which is what the new test name says. The quit wait stays keyed by ids, because other tests' requests can still arrive at the shared server. That comment stays true, and Since must keep filtering from the count taken before.

The hand-made EndTestPlayScript path covered ending a play, so I replace it with a real one in TheLastLevelEndsThePlay. It starts a session, clicks Play and waits for play.isReady(). It sets LevelProgression.Instance.currentLevel to 1 and calls load(), which should move past the example's last level. Then it waits for a plays/end request carrying this play's id and asserts that Find("Play") is null. Whether index 1 really is the last level depends on the progression's levels in the example's scenes, and I still need to check that.

Other things have to move with this. The local Since helper goes away here, and the menu tests now use the same call, so it probably belongs in EngineTest. Program.ClickLabel and Find must be available to these tests, and the MainMenu and level1 scenes must contain "Session", a Play button, "Level", "Player" and an east zone trigger that reports through TestEventEffect. I'll confirm each of these rather than assume it. The version assertion of "0.1.2" on sessions/start now depends on whatever the scene's session is configured with.

The tests should pin these down. Each of plays/start and levels/start carries the parent id the server gave. levelName is "level1". The ids increase from session to play to level. Quitting inside a level closes plays/end and levels/end and sends an events/new tied to that levelPlayID, with the player's name and z position. Separately, leaving the last level sends plays/end and removes the Play object.